PosliZadost requires an authorization token and rejects a null one, but the token is never actually validated. Only the login token is checked before the identification request is sent. Both tokens should be validated, so that an invalid authorization token stops the request instead of reaching the request info.

PosliZadost throws ArgumentNullException when either prihlasovaciToken or autorizacniToken is null. It then calls ZpracovaniCommon.OverTokeny with the login token and a literal null, so only the login token is validated. The authorization token is still used later for the request info, which means a token that passes the null check but is otherwise not valid gets into the outgoing request without being checked. The comments describe this gap as if it were intended. The fix is to pass autorizacniToken as the second argument to OverTokeny and rewrite the comments to match.

OverTokeny evidently accepts null for its second parameter, so it probably has its own path for an authorization token. I still need to confirm it handles a non-null one the way this call expects. Other callers that pass null are worth reviewing too. A test should show that an invalid authorization token now fails before the service is contacted, and that valid tokens still go through.